In the method that builds the page-key-to-description dictionary from dataInterface.GetAllPK(), the local variable is named PageKey2Desc. It uses PascalCase like a type or property, which clashes with the camelCase convention for locals. It should be renamed so the code reads consistently, with no change in behaviour.

When dataInterface is not null, this method creates a Dictionary<string, string> called PageKey2Desc. It walks the int-to-string pairs from GetAllPK(), adds each key as a string unless that key is already present, swallows any exception inside a try/catch, and returns the dictionary. The only problem is the name. A PascalCase local reads like a member or type, and in a large controller class that slows the reader down. I'll rename it to the shorter camelCase pk2Desc, which still hints at "primary key to description" and matches the GetAllPK call.

The variable appears four times: the declaration, the ContainsKey check, the Add call and the return. All four must change together. It is a local, so nothing outside this method can depend on its name and no other file needs a change. The duplicate-key guard, the empty catch and the else branch stay exactly as they are. No new test is needed; any existing test should still see the same key/value pairs returned for a given GetAllPK result.